Recycled moving entities sometimes come back facing the wrong way. When a car is repositioned ahead of the player, or placed next to another car, its heading can come out skewed instead of lining up with the road direction. The disabled state is also not tracked when the entity is switched off. Recycled entities should always face along the path, whatever orientation they had before.

Both placement routes, the one that puts the entity at a path point ahead of the player with a lane offset along crossDir and the one that snaps it to the closest path point near another car, set rotation with Quaternion.FromToRotation(transform.up, dir). That builds the rotation that takes the current up vector onto dir, but then assigns it as the absolute rotation. It only gives the right result when the entity already sits at identity rotation. A pooled entity keeps its last rotation, so the result depends on history and the heading drifts. Rotating from Vector3.up makes the result absolute: the sprite's local up ends up along dir no matter what came before. I could instead multiply the delta onto the current rotation, but an absolute rotation is simpler and deterministic.

Separately, the disable path fires evtDisable and deactivates the GameObject but records nothing. I'll set _isDisabled = true before SetActive(false). Other code probably needs to read the flag and clear it on re-enable, and that still needs a look. A test should place an already-rotated entity and check that its up vector matches dir.